OData DateTimeOffset columns currently come through as numbers instead of dates. That makes timestamp fields from OData feeds show up and sort as numeric values. They should be read as date/time values, the same way the version 4 Date kind already is.

The type mapping in this file switches on EdmPrimitiveTypeKind. Right now DateTimeOffset sits among Int32, Int64, Byte and Decimal and returns DataTypes.Numeric, and a comment says so explicitly. Only Date returns DataTypes.DateTime. So any DateTimeOffset property is classed as numeric, which is wrong for what is really a timestamp. The fix is to move DateTimeOffset down next to Date so it returns DataTypes.DateTime, and to update the comment to match. I am keeping the existing switch rather than adding a special path, because the grouping already expresses the mapping.

This only helps if the value conversion can take a DateTimeOffset. The date conversion in the data access code needs a branch that returns its LocalDateTime, so a DateTimeOffset is not parsed from its text. The older-version mapping needs the same move, and there Time should go to Other, since it is a time span and not a date. A test should check that DateTimeOffset maps to DateTime and that a DateTimeOffset value converts to the expected local time.